A missing-column issue is reported under "Table.Column", with the column's type as the expected value and "MISSING" as the actual value. Validate, fix and report should see it the way other issues are read: table as object, column name as expected value, type as actual value.

Right now, when a column is absent, the validator builds the MissingColumn issue with ObjectName set to "{tableName}.{columnName}", ExpectedValue set to expectedType and ActualValue set to the literal "MISSING". ValidationIssue's fallback fix template for MissingColumn produces "ALTER TABLE dbo.Users ADD Email nvarchar;" when ObjectName is "Users", ExpectedValue is "Email" and ActualValue is "nvarchar". So the model reads ObjectName as the table, ExpectedValue as the column and ActualValue as the type. This validator fills those fields in a different shape. If the template were ever used with the current values, it would emit nonsense. The fixer and the report probably read these fields the same way as the template.

I could change the template to match the validator instead, but the model's convention is the one the rules rest on. So I am reshaping the validator's issue to fit it. The explicit FixScript stays, and GenerateFixStatement prefers it. Severity High and IsAutoFixable true stay set, which matches the type's defaults. A job test should pin the reported issue as "MissingColumn Users High fixable". WrongColumnType issues still use "Table.Column" names, and those I leave alone.